CExpressionManager and CExpression in the C code debugging area register their XML names against CNodePackage.Namespace. That is out of step with the other node types, which use a dedicated namespace schema value. These elements should serialize and parse under the same namespace the C node schema declares.

CExpressionManager builds its XmlElementName from ElementName and CNodePackage.Namespace. Its XmlParserFactoryMethod attribute on Create uses the same pair, so both reading and writing are tied to the package constant. CExpression does the same. Other node types are moving to a schema-owned namespace: the DataComms tag nodes now use DataCommsNamespaceSchema.ParsableNamespaceName, and the multirate nodes use Constants.DspDiagramDocument.Namespace. The C node side has Modeling.CNodeNamespaceSchema.ParsableNamespaceName for this. I am switching both the property and the attribute to it in CExpressionManager and CExpression. The two must agree, or an element would be written under one namespace and looked up under another.

I still need to check whether the schema value equals the old CNodePackage.Namespace string. If it differs, existing saved files would no longer round-trip without some mapping. A round-trip test should save a CExpressionManager holding a CExpression, reload it, and confirm both come back through their factory methods.